The library game tests have an audio test that exercises song playback, pausing and resuming, playing cues by name, and stopping sounds. A separate sound test suite probably already covers most of that. Meanwhile, positional audio and category volume are not tested at all. The library game audio test should cover what is missing, so the two suites complement each other instead of overlapping.

The test AudioPlaysSongsAndCues on GameManager.audio does several things. It plays "Golly Gee", pauses and resumes it, and checks IsSongActive and IsSongPaused. It plays "die", asserts it is playing both by name and by cue, and stops it. It steps the fixture game, plays "meow" at Vector3.Zero, and finally calls StopAllSounds and StopSong. Most of that is song handling, stopping, and queries about cues, which I believe the sound suite already exercises. The genuinely 3D side, moving a cue relative to a listener, is never checked, and category volume is never touched.

I will refocus the test on those gaps instead of adding a second test next to the overlapping one. The new version sets ListenerPosition to the origin and plays "meow" off to one side. It moves the cue with Apply3D and asserts it is still playing, which guards against re-positioning dropping the cue. It then calls SoundVolumeAll on the "Default" category. Last, it stops that specific cue and asserts it has stopped. I will add a comment pointing to where the removed coverage lives, and check that the sound suite really covers songs, stopping, and cue queries.